In the attack log, a lost battle's cell can lose troops when it is drawn a second time. The trophies still show correctly, but if the same cell is redrawn after it showed fewer troops, some of the troops the battle actually used are missing. For example, the cell first shows one troop type and later should show two. Each time the attack log is opened, every troop of the battle should appear, whatever the cell held before. Players rely on this list to see what they lost.

CellEmail builds the troop row of a mail cell by reusing child objects. For each troop it looks for an existing child and creates a new one only if none is found. Otherwise it takes the found child's gameObject as tgo and then resets its position, because reused cells can keep an earlier offset. The reuse branch never makes that child active again. My guess is that when the cell is filled with fewer troops, the extra children get hidden, probably deactivated elsewhere in the cell code, which I still need to check. When the cell is later filled with more troops, those children are found and positioned but stay invisible. That fits the symptom: the trophies are right and troops are missing.

The smallest fix is to call SetActive(true) on tgo in the reuse branch, next to the position reset. Destroying and rebuilding the children on every draw would also work, but it throws away the reuse the code is built around. The existing comment about positions already treats reused cells as holding stale state, so resetting visibility there is consistent.

The existing test, ALostBattleInTheAttackLogShowsTheSameTrophiesEachTimeItIsDrawn, only checks resultPoint across two draws and uses an empty troop list, so it cannot catch this bug. I'll extend it and rename it to mention troops. The mail gets barbarians and archers (num 3), and the first draw must show "x3". The list is then cut to barbarians only, and "x3" must be absent, which shows the hiding works. Finally both troops are restored and "x3" must appear again, which is the case that fails today.